The device model for DP_11_1561_0101_8x1B does not compile. The corrected volume flow setup page and calculated values menu-list classes are each declared in two places in the same namespace. Each should be one type that keeps its entries and the public base-class behaviour.

Right now this file declares Online_CorrectedVolFlowCalcSetupPage_280525838_1355364824_1_MenuItemsList and Online_CalculatedValues_298270347_1828870972_1_MenuItemsList as plain classes that implement IEDDMenuItemsListProvider. Other files declare the same names in the same namespace as public classes deriving from GenericEDDMenuItemListBase. That gives a duplicate type definition. Renaming one side would split callers across two types, and deleting one side would lose either the GetList entry order or the base-class members. Marking every declaration partial, both here and in those files, merges them into one type per name.

This works only if the parts agree. The parts here give no accessibility, so the public modifier elsewhere should decide it. IEDDMenuItemsListProvider is probably an interface, so it can sit alongside the one base class. I still need to check that GetList is not also defined or sealed by GenericEDDMenuItemListBase or the other part, or the merge will clash. A test should build the project and check that GetList on each merged type returns its entries in the documented order.